Several callers refer to licence-result, device-status and trial-mode names that the shared enums in ValmeVel.Common do not define, so they fail to build. The enums should accept those spellings and the extra device states. Existing numeric values must stay unchanged so stored and serialized data still reads correctly.

Today LicenseFileValidationResult offers Ok but not OK. The availability enum offers Ok, MaxNumberExceeded, LicensesExpired and NoLicenseFileFound. The device status enum stops at FreeTrial = 3, and DeviceTrialMode has only Standard and FreeTrial. Callers use other names for the same meanings, such as OK, Available or NoTrial, and also need device states the enum lacks. I could rename the existing members, but that would break every current caller. Instead I'll add alias members assigned to the existing ones, so both spellings map to the same underlying value. The new device states get explicit values 4, 5 and 6 after FreeTrial, which leaves 0 to 3 untouched.

There are edge cases. ToString and Enum.GetName on an aliased value may return either name, so nothing should depend on that output. A switch cannot list an alias and its original as separate cases, because they are the same constant. Switches over device status elsewhere probably need a look to handle Recycled, Not_Licensed_But_Valid and Expired. Tests should check that each alias equals its original and that the existing numeric values stay the same.